The invisible spacer label that makes the form scroll instead of clipping text is placed wrongly. Its horizontal offset for the register message comes from the scrollable control's left, not from the panel that actually holds the message. On narrow windows the register message text can still be clipped or the scroll extent is wrong. The spacer should sit just past the register message's real right edge.

A blank LabelControl, fakeLabel, is used as a width marker so that narrowing the window scrolls rather than clipping. Its Left is the larger of two right edges: the title label's, and the register message's. registerButtonMessage lives inside containerPanel, so its Left is relative to that panel. The current sum adds xtraScrollableControl1.Left instead. That mixes coordinate spaces, and the marker ends up at the wrong spot whenever the two lefts differ. The comment repeats the same mistake by naming the scrollable control.

The fix is to use containerPanel.Left as the offset and correct the comment to match. The title label sits directly in panelControl2 at the origin, so its term stays as it is. The Top, which is DPI-scaled via Util.DpiUtils.GetScaledDpiValue, also stays. I should still check that containerPanel is a direct child of the same parent fakeLabel goes into. If there is another nesting level, its offset needs adding too. A test or manual check should narrow the window at several DPI scales and confirm that the register message's right edge scrolls into view and is never cut off.